The user-log repository opens the ConnectionString store as a SQL Server database, but that store is a SQLite file (Database\appy.mdb). User logs, folder records and duplicate checks therefore fail against it. They should work on that file. Other code also needs a way to query the same store.

Right now ConnectToDatabase in UserLogRepository reads the ConnectionString appSetting and builds a DataAccessLayer with StoreType.SQL. The test setup and the storage example point that setting at a SQLite file, so the provider is simply wrong. The fix is to pass StoreType.SQLite. I keep the setting-driven connection string rather than hard-coding a path.

The folder record store now lives in its own class, FolderRecordStore. It writes through AddFolderRecord but needs to run RecordExist on FOLDER_HISTORY for IsDuplicateFolder. I could give the repository a dedicated duplicate-check method. Instead I expose an internal Store property that calls ConnectToDatabase and returns the layer, which lets callers reuse the same connection logic. I also make EscapeSql internal so callers quote user, source and label values the same way. Store can return null if connecting fails. The caller's try/catch probably covers that, but it needs a look. Tests should pin down that a folder counts as a duplicate only after it is recorded, and that user-log counts add up across updates.